In the steering-wheel vibration code, each effect (wheel lock, wheel spin, understeer, oversteer) reads its strength setting into a local variable named `industryStandard`. The name says nothing about what the value is, which is the user-configured vibration strength for that effect. Anyone reading or changing these blocks has to trace the settings key to learn what the number means. Each local should instead be named after the effect whose strength it holds, so the code reads plainly and is easier to maintain. Vibration behaviour, settings keys and outputs must stay exactly as they are.

The four vibration blocks follow one pattern. Each reads an integer from `PCUiUserControlTabVibration.ItemSettings` under a strength key: `SW_WHEELLOCK_STRENGTH`, `SW_WHEELSPIN_STRENGTH`, `SW_UNDERSTEER_STRENGTH` or `SW_OVERSTEER_STRENGTH`. Each stores it in a local called `industryStandard`, multiplies it by 10 and passes it to `PrivateGetLargerNumber` together with `m_WheelVibrationStrength`, so the stronger of the two requests wins. The understeer and oversteer blocks also require the value to be greater than 0 before they contribute anything.

The trouble is only the name. Where `industryStandard` comes from is unclear, and it suggests some fixed external constant. In fact it is a per-effect user setting. The same name appears in four separate scopes, so a reader can't tell which strength is in play without looking back at the key. The comments near the understeer and oversteer checks already say "A strength of 0 adds nothing", which confirms the value is a strength.

I'll rename each local after its key: `wheelLockStrength`, `wheelSpinStrength`, `understeerStrength` and `oversteerStrength`. I could pick one shared name such as `strength`, since each declaration sits in its own scope and there is no clash. Distinct names are better here, though. They make each block readable without the surrounding context, and they stay correct if these blocks are ever moved into one method. Pulling the read-multiply-compare sequence into a helper is also tempting, but that is a structural change with more risk than this task needs. A pure rename keeps the behaviour identical.

Scope needs care. The wheel-lock local is declared in the outer block and used inside the nested `SW_WHEELLOCK_ENABLED` branch, so both uses must change together. The wheel-spin local is declared inside its `SW_WHEELSPIN_ENABLED` branch and used only there. For understeer and oversteer, the local appears in the declaration, in the `> 0` guard and in the `PrivateGetLargerNumber` call, and all three must be updated. Missing one would fail to compile rather than fail quietly, since the old name would no longer exist in that scope. Before renaming I'll check that none of the new names already exists as a field or local in the enclosing method, so nothing is shadowed. The brake and throttle branches that follow (`BRAKE_WHEELLOCK`, `THROTTLE_WHEELSPIN`, `BRAKE_UNDERSTEER`, `BRAKE_OVERSTEER`) may have similar code outside the parts I'm editing, so I should check them for the same name too.

The settings keys, the factor of 10, the threshold comparisons and the order of operations all stay as they are. The 70% lock heuristic in the comment is untouched. No other file needs to change, because these are method locals and nothing outside can refer to them.

For tests, the behaviour to lock down is the same as before. For each effect, given a strength setting and inputs that cross its threshold, `m_WheelVibrationStrength` should end up as the larger of its previous value and strength × 10. With a strength of 0, understeer and oversteer should leave it unchanged. If such tests exist they should pass unmodified. If they don't, a few cases covering each effect before and after the rename would show it is behaviour-neutral.